The CDR source files carry long lists of using directives for namespaces from a wider product: batch manager, mail queue, SLA, localization and others. These namespaces are not part of this project, so the code cannot build on its own. Trim each file's imports so the component library compiles standalone against the core library it actually uses.

This file imports about thirty namespaces, including Welririx.CdrBatchManager.ProcessMonitor, Welririx.MailNotificationQueue, Welririx.SLA, Welririx.DateDeferral, and many Welririx.Core sub-namespaces such as Security, Session, UserProperties and Work. I believe the class body only relies on System, System.Runtime.Serialization, Welririx.Core, Welririx.Core.Business and Welririx.Core.Data, plus its own Welririx.CDR namespace. Any directive that points at a namespace absent from the build is a compile error. So I am reducing the list to those six and leaving the body untouched, not adding stub namespaces to satisfy the dead imports. Sibling CDR files have the same kind of leftover imports and get the same trimming.

The risk is an extension method or type that silently came from one of the removed namespaces. The compiler will flag that, so a clean build is the real check. The database-backed tests that add, load by key and load a collection should still pass with no change in behaviour.